The Guide module source file imports several namespaces it no longer uses, including fight skills, sound, the loader's resource interface and the custom value-object types. This clutters the header and ties the guide code to modules it doesn't need. Strip the unused imports while keeping behaviour unchanged.

The file sits in namespace com.game.module.Guide and pulls in a long list of using directives. Four of them look unused: com.game.module.fight.fightSkill, com.game.module.sound, com.elrinia.bases.loader.resInterface and com.game.vo.custom. Leaving them in makes the guide code look as if it depends on the skill, sound, loader and custom-VO layers. That noise makes it harder to see what the module really touches, and harder to move or split those namespaces later.

I plan to delete only those four directives and leave the rest alone, including fight.arpg, fight.vo, map, test and PCustomDataType. I still have to confirm that no type in the file resolves through one of the removed namespaces. The risk is a name that is only found via that import, such as an extension method or a type with the same name in two namespaces. A clean build shows this: if the project compiles with no new errors, the change is correct, because runtime behaviour cannot change from dropping unused usings. No other file is touched, so no other file needs the same check.